The issuing step decides whether an alternative issuing carrier forces repricing. Right now it scans the wanted tickets with the same predicate twice: once to test that a match exists and again inside the branch to fetch it. After that, every use of the match goes through null-conditional access, even though the branch guarantees a match exists. This is harder to read, the two copies of the condition can drift apart, and the history records and the enforced carrier look as if they might get a null carrier code. I want the match found once and used directly, with behaviour unchanged.

Right now the code calls wantToTicket.Any with a predicate. The predicate checks IsAlternativeIssuingCarrier and whether any of lastPqs is not carrier-inflicted or has a CarrierCode different from the descriptor's IssuingCarrierCode. Inside the branch it repeats that predicate word for word in a FirstOrDefault, with only the lambda parameter renamed, to get the ToTicketDescriptor. Because FirstOrDefault returns a nullable type, the code then writes change?.IssuingCarrierCode for the pq lookup, for both history records (HistoryItemIssueTicketPricingAltCarrierStop and HistoryItemIssueTicketPricingAltCarrier) and for _pricing.EnforcedCarrier. The branch only runs when a match exists, so those null guards never fire. They hide that fact and mean the condition is written twice.

My plan is to do the FirstOrDefault once before the if, keep the result in change, and branch on change != null. Inside the block the compiler's flow analysis knows change is non-null, so I can use change.IssuingCarrierCode directly. I could instead keep Any and add a null-forgiving operator, but that still scans twice and keeps two predicates that must stay in sync. Finding once and checking for null states the intent directly. pq is a different case: it is a separate search and could in principle be null, so pq?.CarrierCode stays as it is. The DisablePricing early return, the ErrorAsync call, ExtError and needPricing stay exactly as they are.

On edge cases, FirstOrDefault picks the same first matching descriptor that the old inner call picked, so ordering is preserved. When nothing matches, the block is skipped as before. The predicate is the same one Any already evaluated on the candidates, so nothing new can throw. A test should cover three cases. First, an alternative carrier with a non-inflicted stored price sets needPricing and EnforcedCarrier to that carrier. Second, with DisablePricing set, the step returns Error with the stop record carrying both codes. Third, when all stored prices are inflicted for the same carrier, no repricing is forced.